When importing a token seed file into the Access database, a failed insert is only logged. The import then reports success, and its progress counter shows the full total even if it stopped partway. A database failure should return a DB error code, and the counter should show how many records were actually processed.

Today the single-record insert catches every exception, logs it and returns normally, so the batch loop never learns of a failure. The loop sets curSum to totalSum on every pass, so the processed count is always the full total, however far it got. The batch catch also calls DCSHSAExitBINRead(p) and logs, but leaves errorCode untouched. I plan to rethrow after logging in the single insert. In the batch catch I will set errorCode to ErrorCode.E_DB and drop the exit call there, and I will set curSum to i + 1. The read handle is probably released again after the try block, which would make the call in the catch a double exit. I need to check that before removing it.

The SQL Server, DB2 and Oracle variants get the same three edits, so the back ends stay consistent. Callers that treat any non-success code as fatal need a look. A test should make the connection unreachable partway through a batch, then check that E_DB comes back and that curSum stops at the failing record's position instead of totalSum.